In game mode, spreading rice over the nori sheet can finish the level while most of the sheet is still bare. If the revealed sheet has soft, partly transparent pixels, like a soft sprite edge, rubbing one spot over and over keeps adding to the progress count until it looks complete. The last column and row of the sheet can never be painted. A dragged stroke does not always show as it is drawn. Each repaint also leaves the old sprite behind. Progress should count each pixel once, the whole sheet should be paintable, and strokes should appear at once.

Right now, every fill routine in this painter clamps its far bound with finishX = texture.width - 1 (and the same for height, right and top). The loops then run with a strict i < finishX. Put together, the last column and the last row of the texture are never visited. When the bound goes past the edge, the loop has to stop at texture.width, because the strict comparison already keeps the index in range. So I'll clamp to texture.width and texture.height in the circle fill, the pixel-copy block, and both rectangle branches of DrawRectangle.

The bigger problem is the counting. A pixel is copied from m_ExampleTexture and currentResultPixels goes up when texture.GetPixel(i, j).a < 1. That works only if the source pixel is fully opaque. A soft-edged source pixel copied into the canvas keeps its alpha below 1. Every later pass over that spot copies it again and counts it again. One spot can therefore push the count up to whatever threshold triggers the finish.

The canvas starts with every pixel cleared (the sprite begins invisible and only painting reveals it). So the better test is whether the canvas pixel has been touched at all: a == 0. Once a copy writes any alpha above zero, the pixel can't count again. This probably relies on ChekColorOfPixel rejecting source pixels whose alpha is zero, which the related painter's comment about copying only alpha > 0 suggests. I'll confirm that, because a zero-alpha source copy would leave the canvas at 0 and could be counted twice. I prefer this to comparing the canvas pixel against the source colour, which is fragile with float colours, and to keeping a separate visited mask, which adds state for no gain. The explanatory comment above the check has to be rewritten to match, since it currently describes the double counting.

On the drag path, DrawRectangle runs when the previous point exists and the distance is over m_Radius. Nothing there uploads the texture, so the connecting segment probably stays invisible until some later Apply. I'll call texture.Apply() right after DrawRectangle. The sibling painter needs the same Apply, the same bound clamps and the same alpha check, so that the two behave alike.

Where the sprite is rebuilt after texture.Apply(), Sprite.Create makes a new sprite every time and the old one is simply dropped. I'll destroy the current sprite before replacing it, unless it is m_ExampleSprite. That one is the asset sprite that probably sits on the renderer at first, and destroying it would break later resets. Destroying a sprite doesn't destroy the texture behind it, so the shared texture is unaffected. The component that measures size now reads the sprite's own bounds rather than the renderer's. I still need to check that it never ends up holding a sprite reference I've destroyed.

A test should set up the rice stage in game mode and subscribe to PaintingRice.OnFinished. It should drive AutoDraw from a spot fixed at the sheet's centre, wait long enough for many passes, and assert that the finish never fires. The placeholder sheet's partly transparent pixels are exactly the case that double counting would trip. It would also be worth covering a stroke at the texture's far edge, to show that the final column and row now fill.